The handler methods in this declaration's business class use descriptive, one-off names such as ToggleMainCheckboxes, OpenSheet3_12Excel, BindSheet1Data, CellEditChangeSheet0, ValidateSheet2 and RefreshRow14Paired. The other form classes name their per-sheet handlers by event type and sheet index. This one doesn't, so a caller that finds handlers by that pattern probably never reaches its button, bind, edit, change, click, validate and refresh logic. The handlers need to follow the same per-sheet naming as the other forms, with their behaviour unchanged, so this form's sheets react like the rest.

Right now every handler here does real work. Sheet 0's button handler opens the report template from cell (4,1) and keeps the B and G checkboxes on zero-based row 13 mutually exclusive. Two handlers open the Bangke_BC26_Mau_3_10 and Bangke_BC26_Mau_3_12 templates from cell (1,1). There are three bind methods, three edit-change handlers that look up the sample-code catalogue, three change handlers that upper-case the invoice symbol unless the category is "3", a click handler for sheet 0, three validators, and two refresh methods for the row-14 boxes. None of them uses the names the sibling form classes now use. Those classes use AutoBindData_N, CellChange_N, ButtonClick_N and similar. So whatever dispatches on those names probably finds nothing for this form.

The fix is to rename the methods and leave their bodies alone. ToggleMainCheckboxes becomes ButtonClick_0, and BindCheckboxStates, BindSheet1Data and BindSheet2Data become AutoBindData_0 to _2. The edit-change, change and click handlers become CellEditchange_N, CellChange_N and CellClick_0, and the validators become Validate_0 to _2. The two refresh methods become Refresh_1 and Refresh_2, because the exclusive variant belongs to sheet 1 and the paired one to sheet 2. The casing of CellEditchange, with a lowercase c, has to match the expected name exactly, because a lookup by string is probably case-sensitive. I could keep the old names and add thin forwarding wrappers instead. But the sibling classes rename outright, and wrappers would leave two names for every entry point. Renaming in place keeps this class consistent with the others.

The two template buttons are where a mistake would be easy. The method that opens the 3_10 template belongs to sheet 2, so it becomes ButtonClick_2. The one that opens 3_12 belongs to sheet 1, so it becomes ButtonClick_1. They sit in the file in the opposite order, so I have to rename by sheet, not by position. Swapping them would open the wrong template with no error.

Inside this file, isValidDuLieuTK calls the three validators and has to use the new names. So does the sheet-index dispatcher that calls the change handlers for sheets 1 and 2. A comment near IncrementStaticCell mentions ValidateSheet0 and should say Validate_0, so the explanation still points at something real. The comments in the sibling classes get the same treatment. Any caller elsewhere in the project that used the old names directly still needs a search, since a call by name in a string won't show up as a compile error.

Signatures stay as they are. Two differences still need a look. AutoBindData_0 here takes a SheetView, while the sibling classes take an FpSpread. Also, AutoBindData_1 and AutoBindData_2 here take no HeaderInfo parameter. If the dispatcher matches on the parameter list as well as the name, these may not bind as expected. I'll check how the caller invokes them before assuming the rename alone is enough. The change handlers here are instance methods, while one sibling class has static ones. That is probably fine if the lookup doesn't filter on binding flags, but it's worth confirming too.

A test should check, for sheets 0, 1 and 2, that each expected name resolves on this class with the parameter list the caller passes. It should also check that the sheet-1 button opens the 3_12 template and the sheet-2 button opens the 3_10 template. Finally, it should check that isValidDuLieuTK still runs all three validators, and that the row-13 checkbox exclusivity still holds after a click on sheet 0.